In MusicManager, the local variable in the song-player setup loop is called newClip even though it holds an AudioSource, not an AudioClip. Because it sits right beside song.clip, readers can easily mix the two up. It should be renamed to something accurate. Behaviour must not change.

The loop over songs creates one player per song. It instantiates audioPlayerPrefab and takes its AudioSource component. It parents that source to the manager's transform and stops it. It then assigns the song's clip and volume, turns on looping, names the GameObject after the song, and stores the source in sources[i]. The problem is the local's name: it is newClip, yet it is an AudioSource. So the line that assigns song.clip into the clip property of "newClip" reads as if a clip were being set on a clip.

I'll rename the local to source, which matches its type and the sources array it ends up in. Every use stays inside the loop body, so no other part of the file or project is affected. The i counter, the property assignments and their order all stay exactly as they are, so this is purely a rename with no edge cases. No new test is needed beyond checking that the manager still builds and plays one looping, correctly named player per song.